The ODF table code in this plugin uses misleading names in a few places, and that makes the column-splitting logic hard to follow. The Column constructor's parameter is named as if it were a count of repeated columns, but it is really the first column index the element covers. The counters in SplittedRepeateColumns have cryptic names. The row-properties getter in the style class uses a variable named for columns. I want these renamed so the names say what the values are. Behaviour, output and the public API must stay exactly the same.

The Column constructor takes an int called countRepeatedColumns, but it uses that value as ColumnIndexStart. ColumnIndexEnd is that value plus NumberOfRepeatedColumns minus one. The comment beside it already says the caller passes the first index the element covers. So the name contradicts both the comment and how the value is used. It is also easy to confuse with NumberOfRepeatedColumns, which really is a repeat count. I'll call it columnIndex. This is a constructor parameter, and callers pass it by position, so renaming it shouldn't break anything. Any call that uses a named argument would still break, though, so I'll search for those.

In SplittedRepeateColumns, from0tillMin counts the covered columns whose index is strictly less than colPosition. fromPlusOneTillEnd counts those strictly greater. beforeCount and afterCount describe that directly, and they match the existing comment that counts one column before and one after. I considered simply adding comments to the old names instead, but the names themselves are the problem, and renaming them is local and cheap. The comparisons, the copy of CurrentElement taken before the repeat attribute is removed, and the way the copies are inserted all stay as they are. The before-copy goes in with AddBeforeSelf and the after-copy with AddAfterSelf. Only the identifiers change.

In the style class, the StyleRow getter stores the table-row-properties element in a variable named styleTableColumnElement. There is also a comment apologising for the name. Renaming the variable to styleTableRowElement makes the comment pointless, so I'll drop it. The getter keeps the same null check and still assigns _styleRow the same way.

Nothing here should change behaviour, so the existing tests should pass unchanged. Still, a test that pins down the split would be worth having. It would use a column with start 5, three repeats and colPosition 6. It should produce three sibling elements with repeat counts 1, none, and 1, and all three should keep the original style attribute. It should also cover the edge positions, where colPosition equals the start or the end. In those cases only one neighbour should be created.